The Bezier component's editor-update code and its save/load helpers use terse or unclear local names: MatricaHasChange, PosDelt, ScaleQ, and a single-letter `a` for both the StreamWriter and the StreamReader. The meaning is hard to follow, especially in the block that rebases every control point when the object is moved or rescaled. I'd like these locals to have descriptive names so the code reads on its own. This is part of a wider readability pass over the project's scripts. Behaviour, the saved file format and public members must not change.

When the transform changes, the Bezier update block shifts and scales the stored control points to match. It first seeds myLastScale from localScale if it is still zero. It keeps a boolean recording whether anything changed, a position offset that starts at zero, and a per-axis scale factor that starts at one. A position change sets the offset to the world-position difference. A localScale change sets the factor to the component-wise ratio of new scale to old, and adds a correction so that bezierPoints[0].P0 stays put after scaling. If either happened, every point's P0, P1 and P2 is scaled per axis and then has the offset added. The names hide all of this: "MatricaHasChange" suggests a matrix that doesn't exist, "PosDelt" is a truncation, and "ScaleQ" gives no hint that it is a ratio.

The fix is a pure rename of locals. The flag becomes transformChanged, the offset positionDelta and the factor scaleRatio. In SaveBezer and LoadBezer the variable `a` becomes writer and reader. Those names say what each value is without a comment, which fits how the other scripts in this pass are being treated: az becomes direction, movement or toLookPoint, f becomes lift or step, and so on.

I'm deliberately not restructuring anything here. The code suggests obvious tidy-ups: replacing the hand-built component multiplies with Vector3.Scale, wrapping the StreamWriter and StreamReader in using blocks, or fixing the log message. That message prints the path without the "/" separator and with ".bz" instead of ".bez". Each of those alters behaviour or output, however slightly, and would make a readability change harder to review. Keeping this strictly to renames means the compiled logic stays identical. The method names SaveBezer and LoadBezer, the fields bezierName and loadBezierName, and the catch that logs "No File" all stay as they are, because other code or serialized scenes probably depend on them.

Scoping needs some care. Every use of each old name has to be replaced inside its own block: the three point assignments in the loop, the P0 correction term, and the Close calls. A missed one would fail to compile rather than silently misbehave, which is reassuring. The new names also must not shadow any field on the class. I need to check that nothing called positionDelta, scaleRatio, transformChanged, writer or reader already exists as a member, since a match would quietly change which value is read. The rest of the file, including where myLastPosition and myLastScale are refreshed, still needs a look, but it isn't touched.

No other code refers to these locals, so nothing outside the method bodies has to change. The companion renames in the fly behaviours, Aim, Sworm, MoveMarker and FlySplineMove follow the same rule.

A test should pin down that behaviour is unchanged. Moving the object by a known offset shifts every P0, P1 and P2 by exactly that offset. Scaling by a known factor multiplies the points per axis and leaves bezierPoints[0].P0 where it was. SaveBezer followed by LoadBezer round-trips the list and updates bezierName only on a successful read. A missing file still logs "No File" and leaves bezierName alone.